The screen-space GI passes rebuild view-space positions from the scene depth buffer. Today they do this without knowing the far plane the host builds its projection with, so positions can probably come out wrong, especially at distance. That would misplace the raw per-pixel gather, the temporal gather and the final resolve. It could also skew the history-continuity check that compares unprojection scales between frames. I want every GI depth unprojection to use the same near and far planes as the host's real projection, so that reconstructed positions match the rendered scene.

Right now the lighting assembler builds a `DepthUnprojection` from the unjittered projection and `GiCutZoom` (0.1) in four places. The first is the raw `GatherPixels` path. The second is the local `unprojection` that the history-continuity test uses. The third is `GatherScreenTemporal` on recompute. The fourth is the later resolve call that takes the displayed buffer along with scene depth and normals. None of them says where the far plane is. Whatever `From` does today to turn a depth sample back into a view distance, it does it from the near value and the matrix alone.

The need is that the depth buffer was written with the host's full projection, and that projection has a finite far plane. Linearising depth needs both ends of the range. If the far end is assumed or inferred and does not match, near surfaces are probably fine but distant ones drift. The GI gather and reprojection depend on those positions to trace from, and to match cached card samples and history. I am giving `DepthUnprojection.From` an explicit far-plane argument, so every caller here has to supply one.

I could try to recover the far distance from the projection matrix entries at each call site. The matrix may be set up in a form where that is fragile or imprecise, though, and it would spread that arithmetic over four calls. A single private constant in this class, documented as the far plane the host's projection is built with (100,000), is simpler, and it sits next to `GiCutZoom`, which already plays the near role. The cost is duplication. If the host ever changes its far plane, this value has to follow it. I still need to look at where the host builds the projection and confirm that it really uses this number.

Consistency across the four sites matters more than the exact value. The continuity check keeps history only if each unprojection scale changed by less than 10% and the eye moved less than 2 units. It compares the current unprojection with the one saved in `state.ScreenGi.PrevUnprojection`. If the temporal gather and the check built their unprojections differently, history could be dropped or kept wrongly. So every call uses the same near and far arguments. The saved previous unprojection will then also carry the far plane from the first frame after this change. The first frame may see a scale jump against an older stored value and reset history once, which is acceptable.

Other things need checking as well. `DepthUnprojection.From` itself has to take the new parameter. Any other callers elsewhere in the project, probably the device or shader-side unprojection, must pass the same far value. The GPU side has to interpret the resulting scales the same way. The other changes going in at the same time, such as renamed lighting models and performance-snapshot fields, do not touch this path.

A test should pin down that a view-space point projected with near 0.1 and far 100,000 and then unprojected from its depth comes back to the same distance. It should cover points near the camera and points close to the far plane, where a wrong far value shows up most. A second check should assert that two unprojections built from identical inputs compare as continuous, so history is not spuriously reset on a static camera.